The welfare panel's reward retrieve tab is only tested for being hidden below its level. Nothing checks that it appears once the role reaches level 25, that a coin retrieve with no coin is refused with a tip and takes nothing, or that a funded retrieve lowers the remaining count and keeps it lowered when the tab is opened again. I want this flow covered end to end. The tests should also match the current shortage tip for diamonds and what the level race tab actually shows, so the suite stops passing or failing on stale expectations.

Right now `WelfareHidesTheRewardRetrieveTabBelowItsLevel` opens the welfare panel, confirms `BtnNum04_Dark` is present, asserts that `BtnNum05_Dark` is not, and closes the panel. That covers only the locked half. The unlocked tab and the retrieve exchange with the server have no test, so a regression there would go unnoticed. I'll rename the test to `RewardRetrieveOpensAtItsLevelAndWinsBackForCoin` and extend it rather than add a second test. The below-level check is the natural first step of the same story, and keeping both halves together avoids replaying the same setup twice.

After the hidden check the test raises the role with `Gm("level 25")` and waits for `CmdAttrLevelExpNtf {level=25`. It reopens welfare, picks tab 05, then the coin sub-tab, and checks that the first row's cost label reads "20". The first retrieve is made with no coin on purpose. It should send `CmdRetrieveRetrieveReq {infoId=1, retrieveType=1}`, get back `ErrorMsg {err=6506}`, and show the "You do not have enough for this." tip. Next it grants coin with `money coin 100` and reopens the panel. It checks the row shows "2 times" before the second retrieve, so the later absence of "2 times" clearly reflects a change and not a label that was never there. The successful retrieve should answer `CmdRetrieveRetrieveRes {infoId=1, leftTimes=1}`.

The edge I care about most is stale state on the client. It isn't enough for the server to say `leftTimes=1`. The row must still show the lowered count after switching to tab 01 and back to 05. So the test re-selects the coin sub-tab, waits for the "Bounty Tasks" name on the row, and asserts that "2 times" is gone from that screen. I'm pinning the absence of the old value, not an exact new label, because I'm not sure yet how the label words a single remaining time.

The level race step in the earlier test waited only for `CmdActivityGetWorldRankNumRes` with fixed `rankNum`, `myValue` and `actId`, then read a progress label "0/10". The `myValue` probably varies, so I'll match only up to `myValue=` and also require the outgoing `CmdActivityGetWorldRankNumReq {actId=2}`. That proves the click itself triggers the request. For the screen check I'll use the reward item label "5" instead of the progress text. The lotto test expects the old diamond tip wording, which should now read "Not enough diamonds. Recharge now?". That text lives elsewhere, and I still need to confirm it matches exactly.

There is one runtime issue in `MiracleUIManager.UpdateTimer`. It is started with invoke, writes `m_time` into `uilabel`, and counts down. But the button `But` belongs to the role creation panel, which goes away once the role enters the world. The repeating invoke keeps firing against a destroyed label. I'll have it check `But == null`, cancel its own `UpdateTimer` invoke, and return. I prefer this to cancelling from the panel's teardown, because the timer then stops itself whatever path removes the button.

The retrieve flow also needs its server handling: level gating on the tab, a coin cost check that replies with error 6506 and takes nothing, and a decremented count that the client keeps. Those parts still need a look to be sure they line up with the expectations here. The test should pin the exact request fields, the error code and its tip, the `leftTimes` value, and the count surviving a tab switch.